The board-creation handler no longer fits the shared API handler base class and culture helper after they were reworked, so it does not build. Its entry point overrides a method named CreateBoard, which is a poor name for the single override every handler provides. It also writes responses, saves board settings and reads the culture through members that have been renamed. The handler should build against the new base class and behave as before. A user without ManageLists permission still gets the same error JSON. A new board still gets its tasks list, localized fields and demo item.

Today KanbanBoardCreator derives from ApiHandlerBase and overrides CreateBoard as its request entry point. That method reads RequestBody, parses it with NewBoardModel.FromJson, and checks Web.DoesUserHavePermissions(SPBasePermissions.ManageLists). If the check fails it writes an error JSON through WriteTextResponse and returns. Otherwise it builds a board config with CreateNewBoardConfig, stores it via GetAppSetting(newBoard).SaveSetting(boardConfig.ToJson()), and echoes the original body back with WriteTextResponse. CreateNewBoardConfig creates a TasksWithTimelineAndHierarchy list with versioning on. It picks field titles and the demo item title by checking KanbanCulture.CurrentCulture.Name for "pl" or "de", and anything else gets English.

The need comes from the shared base and helpers being renamed. The other handlers are moving in step: the command handler now switches on Command and reads ViewType, the lookup handler reads parameters with GetParameter, and the filter definitions read KanbanCulture.Culture. Having every handler's entry point called CreateBoard made no sense beyond this one class. The new name for it is ProcessRequest, and the response writer is WriteResponse. This handler has to follow those names or it stops compiling.

I am keeping this a rename and not changing how the handler works. I override ProcessRequest and call WriteResponse in both the error and success branches with the same strings as today. The settings write becomes this.CreateBoard(newBoard).SaveConfig(...). CreateBoard is probably now a base-class helper that returns the per-board settings object that GetAppSetting used to return, and SaveConfig is probably the new name for SaveSetting. I still need to check that it only looks up or creates the settings entry for the board and does not build a second list, because CreateNewBoardConfig already creates the list. I could have added a private wrapper that keeps the old names, but that would leave this one file speaking a different vocabulary from the rest of the handlers.

The culture lookups change from KanbanCulture.CurrentCulture.Name to KanbanCulture.Culture.Name. I keep the comparisons exactly as they are: "pl" and "de" are compared as plain strings, every other locale falls back to English, and the Polish and German literals stay the same. This matters because the field display names are baked into the list when it is created and do not change later, so a wrong mapping would stay on existing boards. One thing I need to confirm is that Culture returns the same kind of object as CurrentCulture, with a Name that is the short code and not something like "pl-PL". Otherwise every board would quietly get English titles.

Other code also has to line up. Any remaining handler that still overrides CreateBoard, or calls WriteTextResponse, QueryField or GetAppSetting, needs the same update, and I should search the project for each old name. The RunWithElevatedPrivileges-style wrapper around the body is probably unaffected, but since the permission check happens inside it, I should confirm it still runs against the user's own Web.

A test should pin down three things. First, a user without ManageLists gets exactly the error JSON and no list or setting is created. Second, a permitted user gets the request body echoed back and a saved config that matches CreateNewBoardConfig's output. Third, with the culture set to "pl", "de" and some other locale, the comments, labels, default label and project field titles and the demo item title come out in Polish, German and English respectively.